Every scene builder has to be registered by hand in `Scenes.Register`, and `Scenes` is split across several partial files. A builder added in another part is easy to forget, and then the scene silently never gets registered. Each builder should be picked up automatically from its name alone.

Right now `Register` calls `Host.RegisterScene` once for "Start" with `BuildStart` and once for "Title" with `BuildTitle`. Because `Scenes` is a partial class, builders for other scenes probably live in other parts. Each new builder therefore needs a matching line here, and nothing flags it when that line is missing. I could keep the explicit list and only document it, but that leaves the same trap. Instead I'll use reflection over `typeof(Scenes)`, static methods both public and non-public, since the builders are private. Any method whose name starts with "Build" and takes no parameters registers under its name with those five characters dropped.

I copy the loop variable into a local before the lambda captures it, so each delegate keeps its own method. The rule has edge cases. Any parameterless static helper starting with "Build" will now register as a scene, and a method named exactly `Build` registers a scene with an empty name. The class summary should state the naming rule. A test should check that "Start" and "Title" are still registered and that invoking each delegate runs the right builder.